When a data supplier puts a new image stream into an image field that held no stream before (it was null or held a non-stream value), that stream is never handed on for disposal. It leaks. The same gap also throws off the positional match for later image fields, so streams can be missed or misattributed. Every stream a supplier creates should be detected and passed on for disposal, whatever the field held before the call, as long as the image fields keep their order and count.

Right now SaveImageStreams adds an entry only for image fields whose value is non-null and has IsStreamValue true. The later comparison walks the image fields and matches the Nth image field against srcStreams[N] by position. It stops when currentImageStreamsNumber reaches srcStreams.Count. When there are no saved streams, it stops at the very first image field, so a stream the supplier puts into a previously empty field is never recorded in destStreams. When only some fields held streams, a field that held none shifts every later position. Each field is then compared against a neighbour's saved stream, which is wrong.

The simplest fix is to give every image field exactly one entry in the snapshot, storing null when the field holds no stream. Index N then always corresponds to the Nth image field, and the break only fires past the saved image fields. A field that held nothing before now compares its new stream against null, and the existing inequality check treats it as supplier-created. I prefer this to recording indices alongside streams because the comparison logic and its positional contract stay unchanged. Only the snapshot changes. The two comments describing the old skipping and the break behaviour need rewording, and so does the method's summary.

Edge cases: a field that stays non-stream or becomes null is still excluded by the non-null and IsStreamValue guards, so null entries never reach destStreams. Tests should cover a field with no prior value that receives a stream, and a null field followed by a stream field whose stream is unchanged. That stream must not be collected.